The folder comparison tests lack coverage for two everyday actions. Refreshing after a file changes on disk should show that file as modified, and "next difference" should move from the focused row to the next differing file, passing over folders and equal files. These behaviours need locking down against regressions.

The folder comparison test class already has helpers: MakeFolders, Open, Execute, State, Select and Rows. From the test's own comment, the row order after opening is mod.txt, same.txt, dir, dir/inner.txt, left.txt, right.txt. Nothing yet checks that RefreshAction rereads disk contents, or how NavigateToNextAction walks that tree. I add two facts using these helpers. The first writes "changed" into the right-hand same.txt, runs RefreshAction, and expects ComparisonState.Modified. That shows a refresh recompares and does not reuse cached states.

The second selects same.txt, which is an equal file, so the start is not itself a difference. It then steps twice. The first step should land on dir/inner.txt, passing over the folder row dir. The second step should land on left.txt. I compare by reference against Rows() and control.ActiveTreeView.FocusedNode. That pins the exact node, not just a label. It probably also proves that navigation goes down into child rows rather than skipping collapsed folders. No production code changes here.